The shared helper routines used by the code-setup windows (message boxes, the password gate, the invalid-printer notice and the global county server) are now reached through the ZipCodes namespace, but SimpleCodeWindow and its sibling code windows still call them through the old AppFunctions location. Until those calls follow the helpers, the windows cannot build. I want every one of these windows to use the helpers where they now live. Nothing the user sees should change: the same messages, titles, password level and printer behaviour, and the same district fill for kind "A" codes.

Right now SimpleCodeWindow reaches its shared helpers through `AppFunctions.Functions`. It calls `MsgBox` when the edit seek on `oIvServer` fails, when `xValidFields` fails, when a nixie code does not start with NX or NO, and when the code or description is empty. `XPreShow` gates opening on `XPassWord(this, 22U)`. The print path falls back to `XNotValidPrinterObject(Caption)` when there is no printer object. For kind "A", the lookup fills the district field from the `_fgroup` field of the global `GLOoIVCOUNTY` server. Every one of these is written fully qualified.

The helpers and globals are now reached as `ZipCodes.Functions`. The sibling windows (AccountCodeWindow, ElectPeriodWin, BatchCodeWindow) are being moved the same way, including their `using` lines and the `GLOcSCHFORM` global. So the job is to repoint each call site in this file. Each qualifier goes from `AppFunctions.Functions` to `ZipCodes.Functions`, with no change to arguments, casts or control flow.

I'm keeping the fully qualified form rather than adding a `using ZipCodes;` and dropping the prefix, because the file already spells every call out. That makes it obvious which `MsgBox` is meant, next to the many `XSharp.RT.Functions` and `XSharp.Core.Functions` calls in the same lines. I'm also not adding a `using AppFunctions = ZipCodes;` alias to keep the old text compiling. That would hide where the helpers now live and leave a misleading name behind for the next reader. I still need to check whether this file has a `using AppFunctions;` directive at the top. If it does, it has to become `using ZipCodes;` as in the other windows, or the build will still fail on a namespace that no longer resolves.

The call shapes need care. `MsgBox` is used here in three ways: with one argument, with two `__Usual` arguments, and once with an explicit `new __Usual[]{...}` array. `ZipCodes.Functions` probably exposes a params overload that accepts all three, but I should confirm that overload resolution lands on the same method and not a typed overload that could behave differently. `XPassWord` is passed `(object)this` and the unsigned literal `22U`; the level must stay 22. `GLOoIVCOUNTY` is cast to `DataServer` before `FIELDGET`, so the global under the new location must be the same server instance the lookup positions. Otherwise kind "A" would quietly read the wrong record. That is worth checking where the global is assigned.

Beyond this file and the three siblings, other files that call these helpers will also need the same repointing. A project-wide search for `AppFunctions` should come back empty once the work is done. Any stray `using AppFunctions;` left behind would break the build immediately, so leftovers there are easy to find. The harder cases are references that compile through some other path but reach a different `Functions` class.

For verification, the first check is that the project builds with no remaining `AppFunctions` references. After that, behaviour checks should pin down what must not move. Editing a code that the seek cannot find shows the "File Problem" message and returns NIL. A nixie code without the NX or NO prefix shows "Invalid Code". An empty code shows "Missing Code", and an empty description (checked in both the new and lookup fields) shows "Missing Description", each with focus moved as before. Opening the window still demands password level 22. Printing without a valid printer object still gives the caption-based notice and re-enables the controls. Looking up a kind "A" code still fills the district from the county record.